In the Pcl content parser, the text-operator handler is held in a field typed and built as `ComponentFactory`. That name says nothing about what the class does, so the parser is hard to read and maintain. The type names should describe their role, with parsing behaviour left exactly as it is.

The content parser's constructor creates `m_textParser` from `activeValues`, and the field is declared as `ComponentFactory`. Its doc comment says it is the parser for the text operators. `ComponentFactory` misleads: it suggests object creation, not parsing styled text fragments. The same kind of rename is happening across the project. `ComponentFactory` becomes `StyledTextFragmentParser`, `FileDictionary` becomes `TextFragmentParser`, `ViewList` becomes `TextParserContext`, and other unclear names get descriptive ones. In this file I only need to update the field declaration and the constructor call. The constructor call keeps the same single argument, `activeValues`.

Nothing should change at runtime, so I am not adding an adapter or alias. I just rename the type everywhere it is used. Other places need the same update:
- the redaction class `DiskAttribute` that subclasses it;
- the `InsertClient<TTokenizer>` constraint and its call sites;
- the override signatures that take the context type.

The build plus the existing text-extraction and redaction tests should confirm that the output is identical.